In the goggle-spinners outer-shell graph, two boolean fields for the saved-animation node carry a redundant `(bool)` cast on a literal that is already a bool. The cast adds noise and reads oddly next to the neighbouring fields. The declarations should read cleanly while behaving exactly the same.

In OuterShell_GoggleSpinners, logic_PlaySavedAnimationAction_StopOtherAnimations_2 and logic_PlaySavedAnimationAction_BlockInput_2 are each initialised with `(bool) true`. The literal `true` is already a bool, so the cast does nothing. The summary comment above them says this node stops other animations and blocks input, and both fields do start as true. The very next field, logic_PlaySavedAnimationAction_Out_2, is written as a plain `= true`, so the cast is just inconsistent style.

I'll drop the cast on both fields and keep the value true. The compiled result is the same, so runtime behaviour does not change, and nothing else needs editing. There is no real edge case: the type is still bool and the value is still true. A test can only confirm that the animation node still stops other animations and blocks input by default. Other fields in this file may have the same redundant cast and are probably worth a look, but I'm leaving them alone here.